The shot Teiler read from the machine's response comes out wrong or as 0 on computers whose regional settings do not use a comma as the decimal separator. The value should parse correctly whether the machine sends a point or a comma, regardless of the PC's culture.

Right now the code cuts sShotTeiler out of the response string, turns any decimal point into a comma, and calls decimal.TryParse with no culture given, so the current thread culture decides the result. On a German-style culture that works. On an English-style culture the comma is read as a group separator, so "12,5" probably turns into 125 instead of failing. If TryParse returns false, dShotTeiler is simply left at 0, which hides the problem.

I want to go the other way round. I'll normalise any comma to a point, then parse with NumberStyles.Number and CultureInfo.InvariantCulture, so the result no longer depends on the machine's locale. I keep TryParse and the fallback to 0 as they are, since the rest of the loop expects that. I'll write the comment so it says the parse is now culture-independent. A test should run the parse under both de-DE and en-US cultures, feed it "12.5" and "12,5", and expect 12.5 each time. It should also check that a malformed string still gives 0.